When two player fields both wait for on-screen keyboard name entry, one typed name is written to every waiting field instead of only the first, and the other field's keyboard request is dropped. Each field should get its own name, so a typed name goes only to the first waiting field and the second field's request stays pending.

In the game's keyboard handling there is a loop over the KeyBoardReq slots. When a finished entry arrives, it assigns the name and, going by the surrounding branch, re-sets KeyBoardReq[i] to true in some cases. After handling a slot, the loop just falls through to the next index. Because of that, one submitted string gets consumed by every pending slot. The second field's tag is overwritten and its request is cleared, so player two never gets a chance to type.

The fix is to stop the loop once one slot has taken the input, which means a break where the blank line sits now. I don't want to restructure the loop to track a "consumed" flag, because a break states the one-input-one-slot rule directly. A test should put field 1 on KeyDevice 2 and mark KeyBoardReq[1] true, then enter "First". It should assert that the result is "First", that gamerTag[2] still reads "noname", and that KeyBoardReq[1] stays set.